Each use of the hourglass in modes 0 and 3 should behave like the first: it should start turning from upright and spin for the same time. A later use currently seems to pick up leftover turning state from the previous spin and jumps ahead. The mode tests should guard this.

The shared Hourglass check in the test class already clicks the sand a second time, after the first spin ends and the bar is lowered with SetScale(0.15f). It then only confirms that turning is still enabled after Host.Run(3f), so that spin lasts as long as the first. It never checks how the second spin begins. In CTimeSandEvt, the reset clears thisstate, Interval, rotonum, the scale, the colour and the rotation, but it does not reset Angle. So the per-step turn probably keeps whatever value the last spin left behind, and the next spin opens with an oversized jump. The fix belongs in that reset: Angle goes back to 5 along with the other fields. That is better than patching the spin code itself.

In the test, I wait for the first frame where sand.rotation.w drops below 1. At that frame I assert w is still above 0.99, which pins a small opening step from upright. The existing turning.enabled check still pins the duration.